The cockpit shell has fallen behind the rest of the app. Operator statuses are now Available and Break, and the theme choices are Auto, Light, Dark and the two-tone look. The shell still refers to the old status and theme names, so it no longer builds against the renamed enums.

Other screens also changed what they need:
- The incoming-call card should show the answer and hang-up hotkeys the operator has actually configured.
- The in-call view should present a recorded live call.

Bring the shell in line so its status light, menus and demo screens match what operators see elsewhere.

Right now `SetStatus` treats `OperatorStatus.Active` as the only live state. Only that value gets the pulse, and every other value gets the static dot. `OnBreak` picks the warm dot style and the rest get `Dot.Off`. The status menu builds an Active entry plus a break submenu with one item per reason code. The profile menu offers System, Light, Dark and Small as themes, and Small carries the Ctrl+Shift+L accelerator text. `ShowHome` and `ShowCall` both force Active. Now that the enums are renamed to `Available`/`Break` and `Auto`/`TwoTone`, none of this compiles.

The fix is a straight rename, with the meaning kept exactly. Available keeps the pulse. Break is the only status with the warm dot. Everything else falls through to the off dot, and that includes Offline, which the tray's status menu enumerates. I'll also update the comments, so nobody reads "Active" and goes looking for a value that no longer exists.

I considered adding a mapping layer so the old names survive inside this file. I'm not doing it. The tray and the mate list already speak the new vocabulary, and a second set of names in one UI file would just drift again.

The theme menu keeps four radio items in the "theme" group. The shortcut hint moves from Small to TwoTone, since that's the value now sitting in the slot that Small held. I still need to confirm that Ctrl+Shift+L really toggles the two-tone look and not something else. The screenshot code already uses TwoTone in place of HighContrast, which fits.

Three constructors changed shape elsewhere, so the design surfaces have to follow.

- **Incoming card:** `IncomingCard` now wants labels for the answer and hang-up keys. I'll read `App.Settings.Hotkeys` and turn `Answer` and `Hangup` into text through `Services.Hotkeys.Label`, so the card shows the operator's real bindings. I need to check what `Label` returns for an unbound key, so the card doesn't show an empty chip or throw.
- **Ordering in `ShowIncoming`:** the existing comment still holds. `ShowHome` clears `Toast.Content`, so the card has to be assigned after it.
- **Customer view:** `Customer360` now takes two extra booleans. In the call view I pass true for both. I should check what each flag means so I'm not switching on something meant only for the full call screen.
- **Phone pane:** `PhoneLive` no longer takes `showCard` and takes `recording` instead. The design call is a connected call that started 262 seconds ago, so marking it recording is the natural state to render.

The demo call itself stays as it is: the `DesignPhone`, the same number, the connected state and the tick at the current time. `ShowCall` still forces Available whatever status was shown before, because an operator on a call is by definition reachable. I'll reword that comment too.

For checks, the screenshot run is the main guard. Home, incoming and call should render in Dark, Light and TwoTone without exceptions. The incoming card should show hotkey text that matches settings. A small test on `SetStatus` should pin four things:
- Available shows the pulse and hides the dot.
- Break shows the warm dot.
- Offline shows the off dot.
- The shift clock text updates immediately, not on the next tick.

The status menu should also raise `StatusPicked` with Available and null for the top item, and with Break plus the matching reason code for each break entry.